The test helper that opens a template currently gives the module a freshly made, standalone WebView. That view is not the pane's browser, and no map or chart page is shown. Tests then cover a browser the user never sees. Opening a template in tests should behave as it does for a user. The module should have the map or chart of the template's kind selected and showing in the pane. Tests should work through that pane's real browser.

Right now the helper builds the sheet, reads Type_ID from B3, and assigns a bare `New EO.WebBrowser.WebView()` to `m.WebBrowser`. No type checkbox is pressed, so the module's choice of map or chart never matches the template. The helper also never opens the map pane. Tests built on this probably exercise paths the add-in itself never takes. The SVG test in the account tests even sets `Type_eCharts.Pressed = True` directly and builds its own WebView.

I'll use the first character of Type_ID, looked up in "GBN", to pick `Type_aMap`, `Type_bMap` or `Type_eCharts`. I'll click that box rather than set `Pressed`, so its handlers run. Then I'll click `Btn_ShowMap` and take `m.MapPane.WebBrowser`. A Type_ID that starts with none of those letters gives index -1 and throws. An empty one fails on `(0)`. Both are probably acceptable for test templates, but worth a glance. The account test should click `Type_eCharts` instead and drop its own WebView. Tests should pin down that the pressed box matches the template and that `WebBrowser` is the pane's browser.